The peddler popup's offer countdown misbehaves when the popup is opened more than once. The timer from an earlier opening is never stopped. A fresh one starts on top of it, so the remaining time can tick down faster than one second per second. Timer updates may also overlap. Also, when the shared popup instance is set up again, the "no confirmation needed" state from a previous showing carries over. The next purchase can then skip confirmation. Each opening should start with one clean countdown and default confirmation behaviour.

When the popup sets up its offer, it tries to stop the countdown with StopCoroutine(offerTimeUpdate(1, false)). That call builds a brand-new enumerator and asks Unity to stop it. It never names the coroutine that is actually running, so it stops nothing, as the existing comment already admits. Afterwards, if offerRemainingTime is positive, StartCoroutine(offerTimeUpdate(1, true)) starts another countdown. Every reopening therefore adds one more live timer. Each one probably decrements offerRemainingTime and rewrites timerLbl_, which gives the double-speed countdown.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, offerTimer_. Before starting a new timer, I stop that handle if it is non-null and then clear it. I prefer this over StopAllCoroutines. This class, or SCLayer above it, may run other coroutines I don't want to kill, and I'd have to check for that. I also prefer it over stopping by method name, which only works with string-started coroutines. When the remaining time is zero or less, the field stays null after the stop, which is correct because no timer should run. The field may still hold a handle whose coroutine has already finished. Calling StopCoroutine on it should be harmless, but it's worth a quick check.

Separately, the static setup path reuses the instance and resets its labels, but it never resets dontNeedConfirmation_. I'll set it back to false there so each showing starts by asking for confirmation. Something later in the flow may set it to true on purpose; that stays as is.

A test should open the popup twice with a positive remaining time. It should then assert that the label drops by exactly one second per elapsed second, and that only one timer is active. It should also check that dontNeedConfirmation_ is false at the start of a new showing.